The method that builds the per-employee, per-day attendance JSON has collected needless noise. It converts string literals to ints, re-converts values that are already dates or strings, computes date comparisons it never reads, declares locals that are never used, and builds a 1900-01-01 "no date of birth" sentinel inline when the method already has one. I want this tidied so the logic is easier to follow and review, with the same attendance results. One exception: the employee's DeptID should be emitted as its native value rather than forced into a string.

The loop reads employee rows, fills an employee dictionary, then walks the month day by day to build a dictionary per day. Along the way it does several things that add nothing. TRecordId gets Convert.ToInt32("0") where a literal 0 means the same. The day's "Date" entry wraps vMonthDate, already a DateTime, in Convert.ToDateTime before formatting it. desDesc wraps a ToString() result in Convert.ToString. A branch code goes into a temporary, vTransBranchCode, only to be copied into vTransBranchDesc. None of these conversions changes a value, so collapsing them to the direct form keeps the output identical and makes the intent plain.

Several locals are dead. Each day computes vDiffSystemDate and vDojNotmatch with DateTime.Compare, but as far as I can tell nothing reads them. Before dropping them I'll search the rest of the day loop to make sure neither name is used further down. vSystemDate stays because I am not sure it is unused. The string fromDate in the transfer-details region and the double vInOut in the else branch near the end look unused too, and I'll confirm the same way. Removing them also stops two comparisons from running for every day of every employee, though that cost is tiny.

The date-of-birth check builds a fresh vEmpDOB of 1900-01-01 and compares vDob.Date against it. The method already works with vDefaultDob, so I'll compare against that and drop the inline copy. I need to confirm that vDefaultDob really holds 1900-01-01 and is in scope at that point. If it holds any other date, the branch that handles a missing DOB would change behaviour. I prefer one sentinel over keeping two that could drift apart.

The one deliberate output change is DeptID. Every other field added to objEmployeeJSON goes in as a string, but DeptID will now go in as vDeptId itself. If vDeptId is an int, as it probably is, the serialized JSON carries a number instead of a quoted string. Any client reading DeptID as a string needs a look. Since no other files change, I'll check the consuming JavaScript or pages still in the project for string comparisons against DeptID. I'm leaving EmpBranchId as a string for now. Changing it is a separate decision.

For verification, I'd run the attendance JSON for an employee across a month that crosses a transfer, includes a WMA day with a designation change, and involves an employee with no recorded DOB. The output should match the earlier result field for field, except that DeptID is now a number. The "Date" entry must still come out in dd-MM-yyyy. The no-DOB path must still take the same branch, which shows that vDefaultDob matches the old sentinel. A case with TRecordId at 0 in the else branch should behave as before.